This view no longer matches the shared libraries. Its imports still point at the revision-numbered FN and RC namespaces, which the other views are moving away from, and at several helper namespaces the file probably no longer uses. The view should build against the current, unversioned types again.

The file currently imports the FN user data types from `Revision2_0_1` and `REVISION2_0_0`, and the RC types from `RC.Revision2_0_1`. It also pulls in a set of ZENRARIA namespaces: UserControlType, CommonFunction, ExcelOutputUtils, CheckInputUtils, HTTPUtils and DataAccess. The sibling views are switching to `JALNOLIO...FN`. They also take the RC and property-management user data types, such as `UdtBukenKanri`, from `QUARIDOR.DataObject.UserDataType`. I'll point this file at those same namespaces and drop the helper imports the code probably no longer touches.

One alternative is per-type aliases, as another view does for `WsFNCollection` and `UdtBukenInf`. A plain namespace import is enough here unless names collide. That needs checking. `ZENRARIA.DataObject.UserDataType`, the FN namespace and QUARIDOR are all imported together, so any shared type name would become ambiguous. If a removed import turns out to be still needed, the build will say so. The check is that the project compiles without ambiguity errors and the view still loads its data.